While the shift button is showing in a race, the bot's speed climbs several times faster than intended. The gain should apply exactly once per frame, scaled by frame time, so the bot's pace no longer depends on how many GUI events Unity sends in a frame.

In mainGameLoop's OnGUI, when the game is not paused and enableShiftKey is true, botSpeed gains (shiftIncrement - botSpeedDecrementor) * Time.deltaTime. OnGUI runs once per GUI event, and a frame usually has at least a Layout and a Repaint, plus input events. So the gain applies more than once per frame, and how many times depends on input activity. The fix is to gate the increment on Event.current.type == EventType.Repaint, since there is one Repaint per frame. The button drawing stays ungated, because GUI.Button has to run in every event to lay out and to catch clicks. Moving the increment into Update would also work, but enableShiftKey is set and used around this GUI code, so I keep it in place. shiftManager's timer has the same multiple-OnGUI problem and takes the same guard.

A test should check that, with the button showing over N frames, botSpeed rises by the increment times the summed deltaTime. The total should not change with extra Layout or mouse events. A paused game should add nothing.